The adapter sources still import and qualify types through the old RM namespaces (RM.Eai.FenviTix.*, RM.Lib, RM.Lib.Data, RM.Lib.Server), but the shared libraries they build against now live under GARMEREL. These receive adapters therefore no longer resolve their base types and sharing-mode enum. Move the references over to the GARMEREL namespaces so the project compiles again. The sharing-mode validation messages and the accept or reject outcomes must stay exactly as they are today.

Right now this adapter pulls in RM.Eai.FenviTix.IService, Adapter and Lib, plus RM.Lib, RM.Lib.Data and a Server alias pointing at RM.Lib.Server. The libraries it compiles against now use GARMEREL names, so every one of those usings has to switch to its GARMEREL counterpart. The ValidateLevelCompanyBranch override is the tricky part. Its signature and one comparison write the enum as Lib.SharingModeEnum, and another comparison spells it out in full as RM.Eai.FenviTix.Lib.SharingModeEnum. Inside namespace GARMEREL.Fin.FenviTix.Adapter.Receive, a bare "Lib" prefix resolves by walking up the namespace chain, and that makes it ambiguous or wrong once GARMEREL.Lib exists too. It probably lands on GARMEREL.Lib rather than the Eai Lib.

I could write Eai.FenviTix.Lib.SharingModeEnum everywhere, but the simpler choice is to drop the prefix. Plain SharingModeEnum is already imported through the GARMEREL.Eai.FenviTix.Lib using. I'm keeping one fully qualified GARMEREL.Eai.FenviTix.Lib.SharingModeEnum.Exclusive, which is harmless. The parameter types still have to match the base declaration, or the override won't compile. The same edit goes into the sibling receive adapters. Elsewhere, RM.Lib.RMSConvert calls become GARMEREL.Lib.RMSConvert, and enum members that no longer exist, NoShared and Own, get mapped to Exclusive. Those remaps need a careful look to be sure the semantics really are equivalent.

The behaviour must not change. With company Exclusive and branch not Exclusive, Validated stays true and the message is SFinValidModoCompartilhadoEmpresaFilial. With branch Exclusive, Validated becomes false and the message is SFinValidNivelCompartilhamentoIncompativel. Tests should cover both of those cases and the no-exclusive case, where Validated is true.